When the baseline routine grows a baseline region and refits its line, the least-squares fit is given the count of newly added points rather than the number of points now in the region. The x and y arrays are filled over the full region, so when the two counts differ the fit uses only part of the data. The result is wrong intercept, slope, rr and fitstd values, and every baseline point later computed from them is wrong. The refit should cover every point in the extended region so the baseline line matches the region it describes.

In several places the baseline code extends the region at bl_region[max_region_ptr]. It fills x with segBegin + loopcounter and fills y to match, calls LSF, and then walks from segBegin to segEnd to assign baseline values from the new intercept and slope. The count passed to LSF is region_segcount, and a comment next to the first call says outright that this is the number of new points, not the extended region's full count, and that the two can differ. So LSF reads only the first region_segcount entries of x and y. The line is then applied across all of segBegin..segEnd, which means points the fit never saw still get their baseline values from it.

The cause is simply that the wrong count goes into the fit. The region's own count field, bl_region[max_region_ptr].count, is the value that matches the extended span. It is also what the fill loop and the later baseline loop are meant to cover. I will pass that field by ref instead of region_segcount. LSF takes its arguments by ref, so I need to check that it does not write back into the count argument. If it does, I would copy the count into a local first. I also need to confirm that count is updated to the new extent before each fit, because otherwise I would only swap one stale number for another.

Another approach would be to keep region_segcount and reset it to the full extent just before each call. But that value carries its own meaning, the number of new points, and other code may still rely on it. Overwriting it would hide that meaning. Using the region's field makes the fit depend directly on the region it describes. The same mistake appears in four call sites across the extension branches, and I will change all four the same way. I will also rewrite the comment on the first call so it describes what the code does now rather than the old behavior.

Edge cases: the fill loops index x[loopcounter + 1], so the arrays are 1-based. I need x and y to be sized for the full region count, or LSF will read past what was filled. If count ever differs from segEnd - segBegin + 1, the fit and the apply loop would disagree again, so I want to confirm that the two stay consistent. Very small regions, such as a count of 1, could make the slope undefined inside LSF. I should check whether LSF already guards against that case.

A test should build a signal where a region is extended by fewer points than it ends up holding, for example a linear baseline with a distinct tail. It should then check that the refit intercept and slope match a least-squares fit over all points from segBegin to segEnd, and that the baseline values across the whole extended span follow that line. The test should exercise each extension branch.